Scheduled actions that take a camera ignore most of what they ask for. A take cuts at once even when it should wait for the camera's PTZ move to finish. It also never pauses the auto-switcher when asked, and never shows its note. Scheduled chapter markers never reach the recording either. As a result, zone-based cuts show the camera still moving, and scheduled chapters are lost.

Right now the schedule host's TakeCamera discards three of its four arguments and just calls AutoSwitcherCutTo. The wait limit, the pause flag and the note are all dropped. There is also no MarkChapter hook wired, so chapter actions have nowhere to go. I need the take to honour all three arguments. The cut, the optional AutoSwitcherPause and the optional ShowTransientMessage (3 seconds) become one local action. That way the immediate and delayed paths behave the same.

When there is no wait limit or no Ptz controller, I take immediately. Otherwise I poll on a background task every 100 ms. I stop once both IsMotionActive and IsRunningMovement are false or the limit in seconds runs out, measured on Clock.Monotonic. Then I post the take back through Dispatcher so the switcher is touched only on the UI thread. Polling is simpler than wiring a completion event from the PTZ controller. The limit bounds it, so a stuck move still cuts. I wire MarkChapter to Movie.Mark with MarkerKind.Chapter. Tests should cover three cases. First, an immediate cut with no wait. Second, a cut deferred until motion ends. Third, a cut forced at the limit, with the pause and note applied after the cut.